Logging in the configuration database access layer is inconsistent. The same database code writes under several tracer names, such as DATABASECONFIGURATIONACCESS and DATABASEACCESS, and elsewhere DataBase and BELROBEXDb. It also uses several level vocabularies: VERBOSE, WARNING, TIME, Performance and ERROR. Operators cannot select or filter database output in one place, and the level names do not match across files. All database access logging should go to a single database tracer and use one consistent, conventionally named set of levels, so that configuring and reading database logs is predictable.

In this file, most public methods log their entry through `Logging.Write` under `KnownTracer.DATABASECONFIGURATIONACCESS` at `TracingLevel.VERBOSE`. Failures go to the same tracer at `TracingLevel.WARNING`. These include "not found" results, duplicate components and caught exceptions. The transaction-context helpers work differently. `GetTransactionsContexts`, `AddToTransactionContexts` and `RemoveFromTransactionContexts` write their lock-timeout warnings under `KnownTracer.DATABASEACCESS` instead. So a single class splits its output across two tracers. The sibling files add further names, `DataBase` and `BELROBEXDb`, and further levels, `TIME` and `Performance`. Anyone filtering on one database tracer misses part of the output.

The target is one tracer, `KnownTracer.Database`. Some files already use it. The level set is `Debug`, `Information`, `Warning` and `Error`. For this file I map the levels one-to-one and do not reclassify anything. `VERBOSE` becomes `Debug` and `WARNING` becomes `Warning`. This includes the catch blocks in `GetGuiConfig`, `UpdateGuiSettings`, `GetBelrobexComponent`, `DeleteComponent`, `InsertService`, `GetService` and `DeleteService`. Those stay at `Warning` even though some other files raise their catch blocks to `Error`. Promoting them here would change which messages appear at a given threshold. That is a behavioural decision, not a rename, so it belongs in its own discussion.

The stopwatch messages also need a mapping. These are the "DB: InsertService: time in method", "DB: GetService" and "DB: DeleteService" timings. They were `VERBOSE`, so they become `Debug`. The measurement file routes its timings to `Information`, because there they came from a dedicated `Performance` level. Here they never had one. Raising them to `Information` would make them noisier at default thresholds without anyone asking for that. I keep the mapping mechanical.

I considered keeping the old tracer names as aliases of the new one. That would avoid touching every call site. However, it preserves exactly the ambiguity the task is about, and new code would keep choosing between spellings. A straight rename is noisy but shallow. Only the first two arguments of each call change. The format strings, arguments, `result.AddErrorCode` calls and control flow all stay identical. That keeps review simple: every edited line differs only in the tracer and level tokens.

Other places need attention too. The other database access files get the same treatment, with `DataBase`, `BELROBEXDb`, `TIME`, `Performance` and `ERROR` folded into the new names. The definitions of `KnownTracer` and `TracingLevel` probably need the new members, and the old ones may be removed or retired. Any logging configuration that selects tracers by name probably needs updating so that database output is still enabled. That still needs a look outside this layer. If the old enum members are removed, the compiler will flag any remaining call site. Leaving them in place would let stragglers survive silently.

A test should pin down the routing, not the wording. With a capturing log sink, calling `GetBelrobexComponent` for a nonexistent id should produce a `Debug` entry and a `Warning` entry, both on `KnownTracer.Database`. A lock-timeout path in the transaction-context helpers should likewise emit `Warning` on `Database`, not on a separate access tracer. A forced exception in `DeleteService` should add the `EXCEPTION` error code to the result as before, and should log at `Warning` on the unified tracer. That confirms the rename changed where messages go without changing what the methods return.